Two things are wanted. First, a practice match needs a test: once the player discards a card and the match runs on, the match must still be going and the opponent must still have a castle. Second, the battle and profile tests fail on exceptions logged by earlier tests before they start, so each test should check only exceptions raised during its own run.

The battle test that levels the player up calls NoExceptions() before it starts tapping. That call asserts against everything already in Log.Exceptions, so an exception left by an earlier test (for example, a versus start) fails this test even though it is not this test's fault. The profile test has the same problem. The right fix is to clear the log under its lock at the start. Wrapping the assert would be the wrong fix. The check at the end still runs, so exceptions raised by the test itself still fail it.

The practice test boots through ProgressionTests.Boot, presses StartPractice, and confirms the dialog. It asserts IsPractice, then discards the first card and runs 250 frames. Afterwards it checks that gameFinished is false and that rightPlayer.tower is between 10 and 40. Those checks pin down that the opponent starts with a real castle in practice and that the match does not end at once. I don't hard-code a single tower value because the AI's moves during those frames can change it.